On the level selection screen, each level button shows the stars belonging to a different level, shifted by one. The running total also adds up maximum scores rather than stars earned. Each button should show its own level's stars, and the total should count stars.

The loop in StarScoreManager goes from `from` up to but not including `too`. For each button index i it asks SaveAndLoad for the score and max score of level i+2. It works out stars with CalculateStars and draws them on levelButtons[i]. The +2 offset means button i reads saved data from the wrong level, one further along than it should. The sum then adds scoreMax, which is a score ceiling and not a star count. So the total means nothing as a star tally.

I'll change the level lookup to i+1, so that button index 0 maps to level 1, and add starAmount to the sum instead. That +1 assumes levels are stored one-based. SaveAndLoad's key scheme still needs a check, as do any other callers that use the same offset. A test should seed known scores for a few levels and check two things: that each button's star count matches its own level, and that the sum equals the total of those star counts. The debug log still prints scoreMax as the "score"; that label is probably worth a look.